Printing templates have no coverage for tags whose value is empty. When a tag prints as nothing, for example an item without a UPC or without a unit of measure, the tag right next to it must still be filled in. Inside an item block, each line must show its own item. These cases need tests so that labels don't silently come out wrong.

PrintingTemplateTranslator replaces each {data_replace:...} tag, and a {logic_start:printall=order_items;...} block repeats its body once per inventory item. I want to pin down two edge cases. Both can go wrong without any error being raised. The first is a tag that resolves to an empty string and sits directly against the next tag. If the scan position after an empty replacement moves past the start of the following tag, that tag would be skipped. The second is a block line where UnitOfMeasure is null. A null value could leave earlier text in place or make a line pick up another item's data. I haven't confirmed how the replacement loop tracks its position, so I still need to read it against these tests. If a test fails, the translator itself needs a fix, not just more tests.

Both tests go next to the existing ones and use the Item helper. In the first, the template is ^FD{data_replace:item.upc}{data_replace:item.name}^FS and the item has no UPC. The expected output is exactly ^FDBolt^FS. In the second, the block runs over two items, Bolt and Nut, both with UnitOfMeasure set to null. Each line is wrapped in brackets so it's easy to see which item it belongs to, and the expected output is [Bolt][Nut]. Both tests also assert that ReplaceTemplateTags returns true, so an empty value isn't treated as an error.